The serial (VCP) transport hard-codes its default baud rate and data bits as magic numbers. These values should come from the project's shared definitions so every part of the code agrees on them. The read-timeout value should be passed through consistently in both the serial and TCP read paths, with no ad-hoc casts.

Right now Vcp_Baud starts at a literal 115200 and Vcp_DataBits at a literal 8. If the shared type definitions change, these fields silently disagree with them. I'm pointing both defaults at named members of Types.BaudRateType: BAUD_RATE_MIN and BITS_PER_CHARACTER. I still need to check that BAUD_RATE_MIN really holds the rate we want as the default. Keeping a data-bits value inside a baud-rate enum is an unclear grouping, but it keeps all the serial constants in one place. The casts to int are required because the fields stay int, which is what SerialPort expects.

The read path in both the serial and TCP classes casts TimeoutMs to int before assigning ReadTimeout. I'm making TimeoutMs an int at its declaration elsewhere so both assignments become direct. I need to check every caller of these read methods for values that no longer fit. I also need to check the earlier branch that handles the special timeout case. A test should pin down the default baud and data bits, and check that a given timeout reaches ReadTimeout unchanged for both transports.